On the bill item search page, the category filter list and the billing history list are not getting their row templates. The rows should look the same whichever constructor opens the page: default, from a ledger with counter mode, or from an existing sale. The order and stock transfer search pages need the same fix.

BillItemSearchPage has three constructors. Each calls InitializeComponent and then sets the BindingContext to a new BillItemSearchViewModel. Nothing there gives ItemCategoryListView or BillingHistoryListView an ItemTemplate. If the XAML no longer declares those templates, which is probably the case as this work moves them to code, the lists render with no proper rows. The fix is to assign ItemCategoryListView.ItemTemplate from CreateFilterItemTemplate and BillingHistoryListView.ItemTemplate from CreateBillingHistoryTemplate. I do this right after InitializeComponent in every constructor, so the named elements exist and the templates are set before the BindingContext fills the lists.

In the ledger constructor the assignments go before its try block, so a failure while setting up the view model cannot skip them. The order and stock transfer search pages get the same treatment, each with its own template builders. I still need to check the XAML for any leftover ItemTemplate that would clash. A test should open the page through each of the three constructors and check that both lists have a non-null ItemTemplate and that each template builds a cell.